Tidy up the `collision` MonoBehaviour so it reads cleanly. Two comments contain typos ("keyboass" and "diaplays"), and the crash check in `OnCollisionEnter` is wrapped in confusing, redundant parentheses spread over several lines. Readability matters, and game behaviour must not change.

The crash test in `OnCollisionEnter` compares `col.gameObject.name` with "Cube" inside nested parentheses that span four lines. The extra grouping does nothing; there is only one comparison, and the comment above it already says only an object named "Cube" counts as a crash. I am collapsing it to a single-line `if` with one pair of parentheses. That keeps the exact same string comparison, so collision handling and the sound and mute branch that follows are untouched. I am not introducing a name constant or changing the match logic, since this is a cosmetic cleanup.

I am also fixing the comment typos: "keyboass" above the Escape key handler becomes "keyboard", and "diaplays" in `FlashLabel` becomes "displays". These are comments only, so nothing else needs to change and no test needs to pin anything down. At most I will check that the script still compiles in Unity.